The tick handler in the send view is still called `timer1_Tick`, a leftover designer-style name. The only timer field is `timer`. The handler's name should match the timer it serves, so readers are not left looking for a `timer1` that does not exist. Behaviour must stay exactly as it is.

The view creates a `DispatcherTimer` in the constructor, stores it in `timer`, and hooks `timer1_Tick` to its `Tick` event. The "1" suffix points to no second timer and no field named `timer1`, so the name misleads. The handler sends the line at the current progress index wrapped as "BMS:" + line + "$". That body and the wiring stay the same. Only the method's name changes, to `timer_Tick`, and the subscription in the constructor is updated to match.

A fuller rename, to something like `OnUploadTick`, was also possible. I prefer the minimal `timer_Tick` because it follows the existing field name and the usual event-handler convention without inventing new vocabulary. The method is private, so only this file should reference it. I should still search the project, including any XAML, for `timer1_Tick` before building. No new test is needed; the existing upload behaviour should still emit "BMS:A1$" for line "A1".